Under Mono, the grid control used for editable tables leaves some cells and column headers blank. When a data row or the header row is shorter than the rendered text, the text is not drawn at all. Rows and headers need to be tall enough to show their text, so users can read and edit the data.

ControlEditDataGrid sets no row or header height of its own today. It relies on RowTemplate.Height and ColumnHeadersHeight, and under Mono a row or header shorter than the font's text height gets no text drawn. The fix belongs in this shared subclass, not in each form, so every grid that uses it benefits. I'll do it in OnHandleCreated, after the base call. By then fonts and any designer-set heights are in place, and rows that already exist can still be adjusted. I measure a sample string with Latin ascender, descender and a kanji using TextRenderer.MeasureText. For rows I use DefaultCellStyle.Font and fall back to the grid Font; for headers, ColumnHeadersDefaultCellStyle.Font. I add a small padding to each: 4 for rows, 6 for headers.

The heights should only grow, never shrink, so a grid a designer made taller keeps its layout. When the template grows, rows already in the grid need the new height too, because the template only affects rows added later. A test should check that a grid whose row or header height is below the measured text height ends up at least that tall, and that a larger height stays as it was.